The PrismArcGauge experiment keeps its dial instrument and its ray path in fields with meaningless names, hkp and hkl. Anyone reading the setup, options or refresh code has to trace each use back to see that one is the protractor-style ArcDialScale and the other is the SvgPath that draws the ray. The fields should have descriptive names so the class can be read and maintained without that detective work. Behaviour must stay exactly the same.

Today the constructor builds an ArcDialScale from ApparatusDefinition.CreateInstrument, stores it in hkp, and adds its canvas root to dialElements. ApplyOptions clears the group and stores the SvgPath it parses from the group XML in hkl. Refresh rebuilds the ray through BuildRayPath and parses it into hkl. On the first pass, while dialPlaced is false, it resets hkp's computed styles, sets the label scale, and rotates the dial around entryPoint, scaled by prismBounds.Height over the canvas height. The names say nothing about these roles. I'm renaming hkp to protractor, because it is a dial scale placed over the prism to read angles, and hkl to rayPath, because it only ever holds the drawn ray. This is a pure rename. No logic, arguments or call order changes.

The fields are declared in a separate partial class file for PrismArcGauge, so the declarations there have to change in step with their uses here. Otherwise the build breaks. PrismLinearGauge sits in that same file, but its fields belong to a different class, so I leave them alone. I still need to search the project for any other references to hkp or hkl on PrismArcGauge, such as reflection or serialization by field name. A successful build plus the existing rendering behaviour is the real check. The first Refresh should still place the dial once, and later refreshes should only reparse the ray.